The new-movies screen can misbehave when it reloads from a worker thread, for example after a delete queued on the thread pool. Its movie list field is replaced and filled off the UI thread while the UI may still be reading it. The list the UI uses should only ever be a complete one, swapped in on the UI thread.

Today LoadMovies assigns a fresh List to _movieList and fills it from _libraryController.GetNewMovies() on whatever thread called it. The widget updates are posted through Application.SynchronizationContext, because MovieChanged can come from a worker thread. The field itself, though, changes before the post runs. So the UI thread, or a callback reading _movieList, can see a half-filled list or one that is still growing. The expired-movies screen has the same pattern and needs the same fix.

I will build the list in a local variable and assign the field inside the posted callback. That way the shared field is only written on the UI thread, and only with a finished list. The alternatives are locking or filling the list on the UI thread. Locking adds coordination every reader would need. Filling on the UI thread moves the controller query onto it. The count check for the empty state then reads the list just taken over. A test should reload from a background thread and check that the screen shows either the empty view or the full list.